The subscription index is the piece that records which subscriptions watch which data items, and which items each subscribed item depends on. It still works with the old data-item context type, and reaches into it through accessors with unclear names. The surrounding subscription code, such as the manager that builds subscriptions and the dependency resolvers, now uses a new item identity type. The index needs to take and return that same type and read its values through clearly named members, so the pieces fit together again. Its behaviour must not change.

Right now `SubscriptionIndex` keeps two dictionaries keyed by `DataItemContext`. One maps a subscribed item to its subscription handles. The other maps a linked item back to the subscribed items it belongs to. Every public method takes or returns `DataItemContext`. Inside, the code reads the reference identifier through `g()` and the workspace through `e()`, and it matches a subscription by comparing `Callback().h()` with the requested id. I can't tell what those short names mean from their names alone, which makes the casting logic in `FilterItems` and `SelectReferences` hard to follow.

The manager now builds `ItemIdentity` values when it creates standard, unscaled, attribute-name and attribute-key subscriptions, and keeps its pending changes as `ItemIdentity`. The attribute resolver likewise receives an `ItemIdentity` and reads `.Value`. The registry contract has to speak the same type, or the index stops lining up with its callers. So I'm moving every signature, both dictionaries and all the local result lists over to `ItemIdentity`. Where the old accessors were used I'll read `Reference`, `Workspace` and `GetSubscriptionId()` instead.

I could leave the index on `DataItemContext` and convert at the boundary, but that has a cost. Both dictionaries depend on key equality and hashing, and `FilterItems` ends with `Distinct()`. A conversion layer would have to build keys that compare consistently with values produced elsewhere, which is easy to get subtly wrong. With a single type end to end, lookups in `_subscriptionIndexer` and `mappingSubItemtoItemIndex` stay meaningful. The other reason is that the point of the exercise is readable access, and keeping the opaque accessors alive would defeat it.

The risk is in equality. `SelectReferences` checks `mappingSubItemtoItemIndex[i].SingleOrDefault(x => x == subscriptionPath) == null`, so it uses `==`, not `Equals`. I need to check that `ItemIdentity` defines `==`, `Equals` and `GetHashCode` the way `DataItemContext` did. If not, linking can add duplicates or miss existing links. The explicit casts stay as they are: `(IdedValueItemReferenceIdentifier)i.Reference` in `SelectReferences`, and the `(DdItemReferenceIdentifier)` casts in `FilterItems`. An identifier of the wrong type still throws. The workspace check still runs before those casts. The cross-type matching between `ReferencedItemType` and `IdedValueItemType` through `ToFullReferenceIdentifier()` and `ValueAccessKeyEquals` keeps its logic, only reading `Reference` now. The locks, the copied key lists and `Unregister` only reporting links all stay the same.

Beyond this class, the registry interface has to declare the `ItemIdentity` signatures. The manager's fields and constructors move along with it, as do the resolvers that now implement `IActionSource` and expose `Actions`/`Create`. Anything else that calls `Register`, `FilterItems`, `GetHandles`, `CollectItems` or `TryGetSubscription` with the old type probably needs updating too. That still needs a look across the solution.

Tests should pin down the current behaviour against the new type. After `Register`, `IsRegistered` should be true. `SelectReferences` should return a reference only the first time it is linked to any subscribed item. `FilterItems` should skip entries from another workspace. It should match a type-4 request against a type-27 key, and the reverse, when their value-access keys are equal, and it should return distinct results. `TryGetSubscription` should remove the handle with the matching subscription id, leave the removed items empty while other handles share the key, and return null for an unknown id. `CollectItems` should report items that are no longer linked. I also want one test using two separately constructed but equal `ItemIdentity` values, to prove lookups treat them as the same key.